In the SelectAdminEntitiesForm dialog, the administrator entity text box and its browse button start out disabled, so users cannot type or pick an entity. The Cancel button also does not close the dialog or report cancellation to the caller. Both should just work.

In the designer setup for SelectAdminEntitiesForm, tbAdministratorEntity and browseEntityButton are created with Enabled set to false. As far as this file goes, that leaves the field and button greyed out. Whether some runtime code turns them on later still needs a look. The simplest fix is to set Enabled to true in the designer initialization, because nothing here suggests they should start disabled. button2 is labelled "Cancel" but has no DialogResult. Unless a click handler elsewhere closes the form, pressing it probably does nothing.

The idiomatic fix is to set button2.DialogResult to DialogResult.Cancel. That lets WinForms close a modal dialog and return Cancel to ShowDialog callers without writing a handler. I also want to check whether the form's CancelButton property points at button2, so Escape behaves the same way. A test should confirm three things: both controls accept input when the form opens, pressing Cancel closes the dialog, and ShowDialog returns Cancel.